The brand curtain overlay and the upper menu bar carry more defensive code and public surface than they need. Both are built exactly once, yet their build and refresh methods keep checking whether they were already built. They expose sorting-order and size constants publicly that only they use. The curtain also tracks its start-button state with a hand-written backing field and has two hold routines doing the same work. I want these classes trimmed to what their single build-once lifecycle requires, with no change in behaviour, so they are easier to read and harder to misuse.

Today `BrandCurtainOverlay.EnsureBuilt` returns early when `curtainRt` is already set. `WasStartButtonClicked` is a read-only wrapper around a private `startClicked` bool. `HoldAfterFallRoutine` is its own iterator that calls `ShowCovering` and then waits `WaitForSecondsRealtime(seconds)`. `SortingOrder` (400) is public. The upper menu has the same pattern: `BuildIfNeeded` returns when `bar` exists, `Update` and each refresh method skip their work while `bar` is null, and `BarHeightFraction` and `SortingOrder` are public. All of these guards assume the objects can be touched before they are built, or built twice.

The plan is to drop the guards and rely on the lifecycle. For the curtain, I turn the flag into an auto-property with a private setter, set it from the button callback, and clear it in `SetStartGameButtonVisible`. I have `HoldAfterFallRoutine` return `HoldRoutine(seconds)` so one routine holds the curtain. This depends on `HoldRoutine` covering and waiting the same way, which I still need to confirm. After the change `HoldAfterFallRoutine` is no longer an iterator, but it does nothing except return `HoldRoutine`'s iterator, so covering still happens on the first step, not at call time. The constants become private.

The risk is in the callers. After this, a second call to `EnsureBuilt` or `Init` builds a second set of children, and calling a refresh method before `Init` runs into null fields. So I have to check every caller: each object must be built exactly once, before any refresh, and nothing outside may read the constants that become private. A test should check that the start flag resets on `SetStartGameButtonVisible` and becomes true on a click. It should also check that `HoldAfterFallRoutine` covers the screen and yields for the full duration.